The sales receipt form's permission checks refer to the profile-rights enum by a short name. That name probably no longer resolves to one type in every build that now compiles the form. The form should build reliably and still guard opening the customer record and adding a counter service.

Both CadastroCliente and RecalcularServico start by calling funcoesLocais.VerificaNivelAcessoUsuario. They pass EnumGw.DescricaoPerfilEnum.Recebimento_vendas_abre_cadastro_cliente and EnumGw.DescricaoPerfilEnum.Adicionar_servico_balcao, and exit when access is refused. The short name depends on project-level imports or on the namespace the form sits in. With the touch menu and the test project now in play, EnumGw is probably ambiguous, or resolves to another type, in at least one of those builds. I will write GwOffice.EnumGw at both call sites so the reference is the same wherever the file is compiled.

I prefer this to adding a file-level import, because an import could bring in another clashing name. It also keeps the fix local to the two lines that need it. The enum members stay the same, so which rights are checked does not change. I still need to check the rest of the file for other unqualified uses of EnumGw. A test should confirm the form compiles. With the right granted, each method goes past the check. Without it, each method leaves before opening anything.